The max-speed conversions for linear and rotary encoders spell the divisor as a double literal cast to float. That looks like deliberate precision handling when it isn't, and readers trip over it. It should be written plainly, with identical results.

Both methods read MaximumPermissibleSpeedRegisterAddress as a ushort through ReadParameter. The linear one divides by (float)60.0 to turn meters per minute into meters per second. The rotary one divides by (float)60.0, then multiplies by 2 and by (float)Math.PI to turn rpm into rad/s. The cast of a double literal is only noise. Since 60.0 is exactly representable, (float)60.0 and 60f are the same constant. The ushort operand still gets promoted to float, and the evaluation order stays left to right. So the results do not change bit for bit.

I am leaving the Math.PI cast alone. Math.PI is a double constant and not a literal, so it needs the cast. Switching to MathF.PI would depend on the target framework, which I would have to check. The comments stay as they are. An existing test, or a quick one, should pin down that 6000 rpm gives about 628.3 rad/s and that some register value gives value/60 m/s.